The squiggly wave drawn under editor segments fails to build (or picks up the wrong type) because the name `PathSegment` is ambiguous in this file. The wave code should unambiguously use WPF's media path segments, so the advanced editor compiles and renders the wave correctly again.

The wave-drawing code clips to the segment's rectangle and builds a `List<PathSegment>` to feed a path geometry. The file imports several of our own namespaces alongside the WPF ones, including `Dravidor.GUI.Portable.Presenters`. Probably some type named `PathSegment` in our own code competes with `System.Windows.Media.PathSegment`. That would happen through that import, or through a namespace enclosing `Dravidor.GUI.Portable.AdvancedEditor`. Either way the compiler reports an ambiguity or binds to the wrong type. The Presenters import looks unused here otherwise. I still need to confirm that nothing else in the file depends on it before I drop it.

I am dropping the stray import and fully qualifying the one use as `System.Windows.Media.PathSegment`. A `using PathSegment = ...` alias would also work. Qualifying at the single use site is smaller, though, and it holds even if a same-named type sits in an enclosing namespace. The segments added to the list are still WPF segments, and the geometry they feed expects that type. The check is simply that the project builds. A rendering check should show the wave still clipped to the box, swinging between neutralY and elevatedY as the comment describes.